The test classes for ads and for the HUD panel each define their own private copies of the same helpers: one enters a level from the map, the other wins it with a score. Level entry and winning should be shared by every game-start test. Then more tests can use them without a third copy.

In AdTests, Play taps the level button, taps LevelPlayButton, and sets the HUD as the active UI root, as the block manager does. It then steps one frame at a time while JALVANEX.Global.Time.IsPaused() holds, for at most 600 frames, to get past the goals intro. Win sets the score in InGameViewModel, reports the beat level to LevelsManager, and raises Main.m_LevelEndedDelegate. HudPanelTests has the same two methods with only different comments. Keeping two copies means they can drift apart.

Both classes derive from GameStartTest, so I'll move the two methods there as protected static and delete both private copies. I'll keep HudPanelTests' comment about the countdown, since it explains the wait loop. The calls in each class stay the same and should bind to the inherited methods without edits. I should still check that no other subclass already declares a Play or Win that would now hide these. No new test is needed. The existing ad and HUD tests that call Play and Win should still pass unchanged.